Several spots in the K9PatrolManage client code store a value in a local variable and then use it exactly once on the next line. In the wizard this happens when converting feedback rows and table columns for the server and when building the summary text for tbkResult. The same pattern appears in the feed-row panel builder and in a ToString override. These throwaway locals add noise without making the code clearer. Tidy them up so the code reads more directly. Behaviour, output text and the order of operations must stay exactly as they are.

In the wizard's submit path, the ForEach lambdas over WizardPageWords.NewFeedBackRows and WizardPageWords.PreparedTableColumns each convert an item with ConvertToServer into a local typed as a PatrolServices type. That local is then added to feedBacks or tableColumns and never used again. The summary branch does the same kind of thing. It concatenates the name, the base type name, whether the type is executable (from IsNewMetaTypeHasChildren), and whether it accepts feedback (from NewFeedBackRows being non-null and non-empty) into a local string ret, and then assigns ret to tbkResult.Text. None of these locals adds any meaning. The explicit PatrolServices type on the locals is not needed either, since the Add calls already fix the target type.

I'll pass the calls straight into Add and assign the concatenation directly to tbkResult.Text. I won't rewrite the loops as LINQ Select/AddRange. That would change how they look and could change their null handling, and this work is meant to be a purely mechanical cleanup. The Count > 0 guards and the null check in the feedback condition stay exactly as written. The comment above the summary explains its two judgements and is still accurate, so it stays. The same inlining belongs in the sibling files: the generateFeedRow call goes straight into ctclQueryResult.Children.Add, and the ToString method returns its string directly.

The things that matter for testing are the exact summary text, including the "\n" separators, and the ToString output with its CRLF line endings. The feedback and column lists sent to ExecuteCreateProcessAsync should also keep the same contents and order.